In the mode results data table code, the local that holds the first mode's power level as the reference for the offset level column is called `derpOfFirstMode`. The name is unclear and does not say what the value is. Rename it so it reads plainly as the first mode's level. Table output must not change.

The table-building code stores two references from the first row before it loops. One is `postionOfFirstMode`, the scaled position. The other is `derpOfFirstMode`, the raw `_lastResult.Power_dBm[firstRow]`. When `COLUMN_OFFSET_LEVEL` is showing, each row's level minus that reference is scaled by the level column's `PrefixFactorUsed`. The logic is right. Only the name is opaque: it does not match the comment above it, which speaks of the first mode's level, and it does not match the column it feeds. I'll rename it `levelOfFirstMode`, which mirrors `postionOfFirstMode` and the `COLUMN_LEVEL` naming.

The variable is local, so the only places to touch are its declaration and its single use in the offset-level expression. Nothing outside the method depends on it. I'm leaving the `postion` misspelling alone to keep this change to one purpose. No behaviour changes. Any existing test covering the offset level column should still pass: the first row shows zero offset, and other rows show their scaled level difference.